When a symbol in the bug reporter config points at an HKCU registry key, the collector ignores the value name given in that config line. It always reads a value called "InstallationPath" instead. HKCU symbols should honour the configured value name, the same way HKLM symbols do, so per-user paths resolve as configured.

In the symbol-replacement code, the HKCU branch opens the key and then reads a hard-coded "InstallationPath" value. It never uses curRepl.RegValueName. The existing test matches this: its $USER$ entry names a value "Ignored" and seeds the key with InstallationPath. So any config that names a different value for a user symbol is silently wrong. I'll read curRepl.RegValueName in that branch. I'll keep the existing continue, which skips the collapsing of doubled backslashes, and rewrite the comment so it only describes that. While I'm here, the invalid-hive MessageBox passes strRegType as the caption rather than appending it to the message, and that is worth fixing too.

The test should then configure $USER$ with value name "Folder" and write "Folder" under the HKCU key. That pins down that $USER$ resolves from the configured name, with the HKLM and missing-key cases unchanged. Other configs that relied on the implicit InstallationPath probably need to name it explicitly; that still needs a look.